Closing the layer material dialog tears down its view model before the back end that was built from the view model's pointer. For a short time the back end still holds a pointer to a disposed model, which can lead to crashes on close. Teardown should release dependents first.

In OnClosing I call base.OnClosing, then UnHookViewModel, then dispose m_view_model and null it, and only after that dispose m_back_end. The comment there even says the view model goes first. But m_back_end was created from the view model's pointer, so it depends on the model. While the back end is being disposed, it may still reach through that pointer into memory that has already been freed. Detaching the handlers stops notifications from reaching the model, but it does nothing for the back end's own teardown.

The fix is to reverse the order: dispose the back end, then the view model. That is the usual rule of releasing a dependent before the thing it points to. I keep the null checks and the nulling of both fields, and I update the comment to match the new order. The handlers still detach first. A test should close the dialog and confirm that the back end is disposed while the view model is still alive, and that closing twice does not fail.